The implant cell UI still refers to the old BRIRIREL-prefixed names: the implant data table, its Category enum, the save-data implant record and the bririrel_implant save field. The rest of the project is moving to the GNB prefix, and the tests already use names like gnb_itemShop. This file needs to follow. Leaving it behind means the project no longer builds once the other files change, and the naming stays inconsistent. The implant cell should behave exactly as before: the same level display, the same bio-chip cost check, the same level-up flow and the same ability text.

Right now UIImplantCellData stores its implant as a BRIRIRELDataTableImplant.Category. It reads levels and the bio-chip balance from GameSaveDataManager.Instance.bririrel_implant. It asks BlSingleton<BRIRIRELDataTableImplant> for the max upgrade level, the value and attack figures, and requiredBioChips for the next level. In the level-up path it copies the save record into a local of type GameSaveDataBRIRIRELImplant, subtracts the cost, writes the new level into levelList and saves both managers. The logic is fine. The issue is only the names.

The other files in this rename, among them the CS data loader, the awaken layer and the shop tests, are between them moving references to GNBDataTableImplant, GameSaveDataGNBImplant, gnb_implant and gnb_itemShop. Once those types and members are renamed where they are declared, every use in this file breaks the build. I could add a using alias or keep old members that forward to the new ones, but that would leave two names for the same thing and defeat the point of the rename. So I'll do a direct rename of every reference here. That covers the m_implantID field type, the parameters of SetImpalntID, RefreshNameText, RefreshAbilityText and GetData, the singleton lookups, and the enum member used in the Wave_DecreaseNormalWaveInTier comparison.

I'll also rename the local variable bririrel_implant in the level-up method to gnb_implant so it matches the save-data field. The misspelled SetImpalntID I'll leave alone. Renaming it is a separate concern, and its callers elsewhere would have to change too.

Several things must stay exactly as they are. The enum values are cast to int to index levelList and to build the "imp{0:000}" string key with m_offsetImplantAbilityNumber. The rename doesn't touch member values, so those indices and text IDs should not move, but the enum declaration still needs a look to confirm that no member was reordered. The ObscuredInt casts, the m_level < m_maxLevel check before reading the next level's cost, and the TZAnalyticsManager.LogImplantLevelUp call all stay unchanged. One open question is whether the save file is serialized by field name. If it is, renaming the bririrel_implant field could affect loading existing saves. That belongs to the save manager rather than this file, but it still needs checking.

Other code probably still uses the old names too, such as other implant or item-shop UI and any editor or prefab references. A project-wide search for BRIRIREL and bririrel should come up empty once the rename is done. Serialized UI fields like m_nameText and m_levelText keep their names, so prefab wiring should not be affected.

For tests, the goal is to prove the behaviour did not change. A test should set a known bioChip balance in gnb_implant, open the implant UI and press level up on a cell. It should then check that the level in levelList rises by one and that bioChip drops by exactly the next level's requiredBioChips from GNBDataTableImplant. It should also check that the button refuses when the balance is below that cost, and that a cell at max level does not level up further.